The example's WinRTBridge start-up loads only UnityEngine.dll and BraveVan.dll. TorriVio.dll is never loaded, so anything in it is missing when the engine runs. The start-up should load TorriVio.dll too, so the example matches what the player really loads.

Right now the example gets the bridge from WinRTBridge.Bridge.GetInstance(), installs an exception handler, and calls bridge.Utils.LoadAssemblies with a newline-separated list of two names, UnityEngine.dll and BraveVan.dll. It prints "loaded" if the returned metadata value is non-zero and LoadAssembliesError otherwise. TorriVio.dll is not in that list, so it never gets loaded. I'll append it as a third entry to the same string. I'm not adding a second LoadAssemblies call, because the call returns a single metadata value and handles the whole list at once.

The test UtilsLoadTheAssembliesAndServeTheEngine needs the same update. It should put TorriVio.dll into the list it passes in, still ahead of the missing NoSuchAssembly.dll and still with the \r\n separator. It should check that the returned value still equals what $Metadata.Load returns and is non-zero. It should also check that AssemblyLoader.LoadedAssemblies now contains TorriVio in the ordinal-sorted set, with UnityEngine still loaded first.